Tally map layouts can't be opened for viewing today. Users want a layout shown on the Tally Map Layout tab when they press its View button or double-click it in the layout tree. The shown grid should lay itself out correctly and keep the focused control in view.

Once a map's control sits on the tab, its behaviour inside a scrolling host starts to matter. With a frozen axis, the control re-runs LayoutTallyControls only from OnResize. That fires when the outer Size changes, but it probably misses cases where only the client area shrinks or grows, such as a scrollbar appearing or disappearing. Hooking OnClientSizeChanged instead covers both cases, because a real resize also changes the client size. The existing guard on _freezeAxisFlag and _gridOverlay stays, so nothing runs before the overlay exists.

The ScrollToControl override always returns AutoScrollPosition, which stops the default scroll-into-view. When focus moves to a hosted tally control that is off screen, for example by tabbing, the user can't see it. I'll drop the override and let the base behaviour scroll.

A test should show that toggling scrollbars re-lays out the frozen grid, and that focusing an off-screen control brings it into view.